The create-fuzzy-set function no longer builds against the current shared inference types. Its metaclass and its type switch still use older names for the user-function base metaclass and for the atom value type. It needs to build again and behave as before: inheritance checks still reach the user-function base, and atom or string arguments still resolve to a defined fuzzy type.

Right now `CreateFuzzySetFunctionMeta` derives from `TIEUserFunction.UserFunctionClass` and sets `FClassParent` to `UserFunctionClass.mv`. The `DataType` switch matches `TIEType.dtSymbol` and `dtString`, then looks the name up in `DefinedTypes` to get `FuzzyType`. Other functions now derive their metaclass from `TIEUserFunction.n`, point the parent at `TIEUserFunction.n.mv`, and declare their own static `Instance`. The value type for symbols is now `dtAtom`. I am following that same pattern here. Adding an alias for the old names would only keep two names alive for one thing. The meaning of `n` is unclear, but it is what the rest of the package uses.

I also declare a static `Instance` field. The static constructor probably assigns it, as `TUniverseOfDiscourseFunction.MetaClass` does, but that still needs a look. The factory override may need renaming to match the base as well. A test should check two things. First, the metaclass parent chain leads to the user-function base. Second, both an atom argument and a string argument naming a defined type give that type's `FuzzyType`.